The test scene's Player is on the default layer, not the player layer the game expects. Enemy sight checks, such as a turret looking for the Head, probably hit the Player's body instead of passing through it. The test scene should match the real game.

The scene builder makes the Player as a 1x2x1 box. It has a CharacterController and a CharacterMotor, is tagged "Player", and is left on the default layer. The game probably treats layer 8 as the player layer and leaves it out of enemy raycasts. Because the test Player is not on it, a TurretScript's ray toward the Head stops at the body. The current test gets around this by putting the turret above so it looks down. I would rather give the Player the real layer than keep shaping tests around that quirk. Layer 8 is the number the test comments use. I still need to check that the project's layer and physics settings agree with it.

Moving the Player to layer 8 may change what it collides with. I also need to confirm that the DudeGuy still blocks the player walking into it, and that trigger volumes, such as a OneShot's box, still fire when the Player enters them. I will update the scene comment to say which layer the Player is on. Tests should pin down three things: a turret placed at head height hits the Player through the body, a walk-in OneShot trigger fires, and a DudeGuy stops the player near its face.